When a table is loaded and then saved, any column whose type is NODEFINE comes back empty. Its cells are dropped on save, so a load-and-save round trip quietly deletes data the loader does not model. The save should write those cells back exactly as they were read. This needs to hold for this designation table and for the other table classes built the same way.

Right now the loader's switch on column type does nothing in the "NODEFINE" case. The save loop appends an empty string for that column. So whatever the file held there is gone after saving. The struct has no field for such columns, and adding one per table would be awkward. It is simpler to keep the raw split row, vecData, per item in a dictionary keyed by the struct, next to spaceList. On save, when the column is NODEFINE, I look up the row and append cells[k]. I guard with k < cells.Length in case a row was shorter than the header.

Items created in code have no stored row, so they keep writing an empty cell, as they do now. The dictionary must be cleared together with the other collections at the top of load so that a reload does not leak stale rows. The same edit goes into every sibling table class, using each one's own loop index and item variable. A test should load a file with a NODEFINE column holding values, save it, and check that those cells survive. It should also check that a short row and a new item both save without error.